The RS232 control handshake records each step into the request's HandshakeMessages. The sending thread and the serial read thread both add entries to it at the same time, so the collection can be corrupted or throw during a handshake. Recording must stay reliable under this concurrency, in both the direct and the socket-based RS232 paths.

Right now the send path adds B__Send_Pin and then D__Send_Control to request.HandshakeMessages. The Config handler and the Control/Extend/Ack/Reject handlers run on the read thread and add C__Receive_Config or E__Receive_ControlExtendAckOrNack to the same collection, then call Continue or End. This collection is keyed by HandshakeStep and is probably a plain Dictionary, which is not thread-safe. A reply that arrives early, for example a Config that lands while B is still being added, or an E while D is being written, can therefore race with the sender's Add.

My fix is to wrap every Add in lock on the HandshakeMessages instance itself. I am not switching the type to ConcurrentDictionary, because that would touch the request class and every consumer, and the lock stays local. Every writer has to take the lock, so the RS232Directly and RS232WithSocket handlers change as well. Any code that reads HandshakeMessages while the read thread may still write still needs a look. A test should fire the receive handlers concurrently with the send steps and assert that all steps are recorded without exceptions.